The loyalty tests carry "J4", "J5", "J6", "J7" and "J8" prefixes in their method names. The class summary also ends with the range "(J4-J8)". The other test classes do the same with J1 through J18. These tags point to an outside numbering that the code does not explain, so a reader cannot tell what they mean. The tags should be dropped so that each test name describes only the behaviour it checks. The class summaries should still describe what each class covers. What the tests check must not change.

In the loyalty test class, every test name starts with a tag and an underscore. The tags are J4 for check-in, J5 for balance, J6 for the bill discount, J7 for the payment screen guard and J8 for bonus payment. The XML summary repeats the range as "(J4-J8)". The rest of each name is already a full sentence, such as CheckInByPhoneThenByCardLinksTheGuestOnce or BonusPaymentIsCappedAtTheAllowedBonuses. So the prefix adds no description. It only ties the test to a numbering scheme that nothing in the project explains.

The same pattern appears in the start, report, service order, stop list and reboot test classes. Those use J1 and J9 through J18. Start also has J18_ExecuteIsLogged mixed in with its J1 tests. I want all of them cleaned in one pass. If only one class changes, the naming ends up split and half the suite still points at an unexplained scheme.

Another option is to keep the tags but explain them, for example with a comment table or xUnit traits. That still keeps an outside index the code does not own, and the test names already say what each case verifies. Plain removal is the smallest edit and leaves the names readable on their own. For the summaries, I cut only the parenthetical and keep the description. For example, "Check-in, balance, discount at the bill, payment screen guard and bonus payment." still describes the class.

The main risk is a name collision once the prefixes are gone. Within LoyaltyTests, every stripped name has to stay unique. Checking them: CheckInByPhoneThenByCardLinksTheGuestOnce, UnknownPhoneUnknownCardAndCancelLinkNothing, BalanceIsShownByCardType, UnregisteredCardShowsPopup, DiscountCardGetsTheServiceDiscountAtTheBill, ServiceOrderDiscountIsRecomputedAtTheBillAndSent, BonusCardLeavesOrderAndBilledOrderIsRefused, AppOrderWithNoItemsLeftIsBilledWithoutError, CardOrderOpensThePaymentScreenOnlyAfterTheBill, BonusPaymentIsCappedAtTheAllowedBonuses and BonusPaymentRules. They are all distinct. The theories keep their InlineData rows and parameters, so the card-type and discount cases still run with the same arguments. I also need to check the names in the other classes the same way.

Some things outside these classes may still use the old names and probably need a look. Test filters in scripts or CI, for example, could select tests by "J" prefixes. Any document that maps J numbers to tests would also go stale. I should search the project for the J-tags before finishing. That search also tells me whether further files, beyond the test classes, need the same edit.

No new test is needed, since nothing in the behaviour moves. The check is that the suite still builds and discovers the same number of tests as before, only under the new names. The assertions should run unchanged: the loyalty notifications per card, the 75 and 37.5 discounts for cards 1001 and 1003, and the bonus payment cap. A quick search for a leftover "J" followed by a digit and an underscore in test method names, and for the parenthetical ranges in summaries, confirms the cleanup is complete.